The Apply method of the "mission components unavailable" random event is hard to read. Its locals have generic names such as list, list2, num, num2 and randomValue. One counter is shared by two loops, and the header string goes through a throwaway temporary. Anyone changing how many components go offline, or how the news message is built, has to work out what each variable holds first. I want the method to read clearly and match the tidied reliability-setback event beside it. Gameplay, random draws and the message text must stay exactly as they are.

Apply copies the player's mission components under R&D into a list and shuffles it with spmRandom. It takes half the count, rounded down, with a floor of 1, and moves that many IDs into a second list. It then draws a season count with RandomNext(1, 4) and passes both to SetMissionComponentsIDsAndNumSeasonsUnavailable. Last, it builds the news message: the "PROBLEMS_HW_PROVIDERS" string, the season count, "SEASON_S", a colon and newline, then one "- name" line per component. The only problem is legibility. A single `num` is declared at the top and reused as the index in both loops, and `list`/`list2` say nothing about which list is which.

I am going for a straight rename rather than restructuring, for example building the message with a StringBuilder or taking a range of the shuffled list. This event runs on a seeded SPMRandom, so the order and number of random calls must not move. The shuffle has to come before the RandomNext draw, exactly as now, or seeded outcomes would change. A rename keeps that guaranteed. The names will follow the sibling REBReliabilitySetback cleanup: componentIDsToRD for the shuffled list, plus names for the chosen IDs, the count and the seasons. Each loop gets its own scoped `int i`. I will drop the `(float)` cast on the count, because int times 0.5f already promotes to float, so the truncation gives the same result. I will also fold the header string into the assignment.

The concatenation order and separators must stay the same so the message text is byte-identical. When the list is empty, the floor of 1 still asks for one element. This change leaves that behavior alone, and whether an empty R&D list can reach this event probably needs a separate look. Nothing outside the method should need changing, because only local names move.

A test should use a fixed seed and a known component list. It should assert the chosen unavailable IDs, the season count, and the full newsItemOutputMessage string. It should cover an odd count such as 5 (two components) and a single component (one component), and the results must match the current output exactly.